The brush-filling helper in the controls library has several single-statement `if` bodies written without braces, including one where a `using` block hangs off a bare `if`. We want it brought in line with our house style of always bracing control-flow bodies. This keeps it readable and makes later edits harder to get wrong. Behaviour must not change.

`Fill` has guard clauses that return early for a zero or negative width or height and for an empty `StartColor`. It has a `noBrushColor` branch whose body is a `using` over a `SolidBrush` followed by `FillRectangle`. It also has a conditional `SetBlendTriangularShape(0.5f)` call when `middleStop` is set. None of these bodies are braced. The riskiest is the `using` nested under `if (!noBrushColor.IsEmpty)`. The `return` after it reads as if it might belong to the same branch, but it is outside it. Adding braces makes that explicit.

I only wrap the existing bodies in braces. I don't reorder conditions or change the gradient logic, so the output stays identical. Other files are probably getting the same style pass, and they still need a look for the same pattern. A test that fills an area with a null brush and a non-empty `noBrushColor` should confirm the solid fill still happens. Tests with an empty area or an empty `StartColor` should confirm nothing is painted.